The Game scene the player builds can't really be played. Its playfield references are bare placeholder objects, so the spawn points, the base, the borders and the missiles' targets all pile up at one spot. The borders have no colliders or border type. The background slots are empty. The episode map has no level pins, and the map-pin sprite map lacks the names the scripts look up. Screens that subscribe to events when they wake start hidden, so they never hear anything. The scene should be laid out like the real one, so that enemies walk, hit things and the map works.

Today the scene builder creates each root, fills its inspector references generically and then activates the roots itself in `Load`. Generic filling is fine for plain references. It is wrong for fields whose meaning is geometry. A `Transform` for `WaveManager.SpawnPoses` or `GamePanelView.BaseTransform` comes out as an empty child at the origin, so enemies would spawn on top of the base. The borders are the same kind of empty object, with no `BoxCollider2D` and no `BorderTypes`, so nothing ever collides with them. `AddViews` also deactivates every screen object, which silences any screen that hooks its listeners in Awake or OnEnable.

I'll add a table keyed by "Class.Field", the same key the fill loop can build from the owner's type name and the field name. The fill loop consults the table before falling back to generic filling. The other approach the code suggests is to special-case each of these in `FillEmpty`, or to infer positions from field names. Both would scatter scene knowledge across the generic inspector code. A table of small lambdas keeps it in one place, next to the scene it describes.

Each entry is simple. Borders sit left and right at ±4 and bottom and top at -5 and 10. Each gets a `RectTransform` and a collider of matching size, plus `CollidableBorder` with the right `BorderTypes`. A `Row` helper lays out rows of points: spawn points at height 7, arrow targets at -5.5, the detector at -4.5 and the base at -6, spread one unit apart. With spacing 0 a row stacks at x = 0, which suits the boss locations. A row of one keeps the bare name without an index.

Spawn points go under the object in `SpawnPosesObject` when that is filled, and under the manager otherwise. The background manager gets seven `Image` children and blank named sprites: eight per episode and six bonus ones. The episode map is made hidden, because `MapPanelView.ShowEpisodeMap` is what shows it. It holds 40 pins, and the last one is a `BossLevelItemView`. If the type lookup fails, the pin falls back to a plain `Transform`. The sprite map is a dictionary field, so its entry must also apply when the field is already non-null. The fill loop's condition has to allow that, and `Sprites` adds to the existing map or creates a new one.

Other code moves with this. `Child` must skip null component types. Then `Root` can become a thin call into it, and `T(...)` lookups that find nothing stay harmless. `Add` should bring in the components a script needs, and give UI types their `RectTransform`. Because the screens now create the maps and the playfield managers inside themselves, the canvas goes first in `Load`. I'll also stop activating roots in `Load` and let the engine wake the scene once it is built, the way a loaded scene wakes. I still need to check that the engine really does this for every root in the scene. Views that listen on wake stay active, and the rest stay hidden. Looking up the asset manager becomes a shared `Single` helper.

A test should check several things. Each border's position, collider size and `BorderTypes` should be right. The spawn row should be centred at height 7 with one-unit spacing, and the boss spawn points should sit at x = 0. The episode map should start inactive and hold `LevelItem_1` through `LevelItem_40`, with the boss view on the last. The pin dictionary should contain the six names. Screens that listen on wake should be active before they are opened, and the others inactive.